The uScript node that enables or disables an NPC controller ignores its state input: it always disables player control, even when asked to enable it. Scripts can therefore never turn an NPC's controller back on. The node should honour the requested state.

Right now uScriptAct_EnableNPCController.In fetches the Entity from the passed object, calls StopPlayerAnimation, and then calls DisablePlayerControl unconditionally. The state argument is accepted but never read, so passing true has the same effect as passing false. The fix is to branch on state and call EnablePlayerControl when it is true, keeping DisablePlayerControl for false. I'm leaving StopPlayerAnimation before both paths as it is. There's a comment noting there's no null check on the Entity lookup, so an object without an Entity still throws. I'm not changing that here.

For coverage I'll extend the existing NPC entity-node test in NodeTests, which already sets the controller mode on NPC_Jaffa_neutralizer, and rename it to include "Enable". It should call the node with false and assert that Controller.enabled is false, then call it with true and assert that it is true again. That proves the round trip. It also probably checks that EnablePlayerControl/DisablePlayerControl toggle the Controller component, which is worth confirming in Entity.